The UI panel scripts carry small code-hygiene problems that clutter the codebase and trigger compiler warnings. There are locals in the workshop's loco and wagon list builders that are declared but never used, a misspelled variable name in the item-instantiation helper, and redundant casts on the result of Instantiate across several panels. Clean these up without changing any runtime behaviour.

In UIWorkshop, the loco list builder declares previousPlayerCar and never reads it. The wagon list builder declares currentCarHandler and probably never uses it either; I still need to confirm that neither name is referenced later in those methods. InstantiateItem names its result instatiated, which is a typo, and it applies an "as RectTransform" that does nothing. The generic Instantiate overload already returns the argument's type, so passing a RectTransform gives back a RectTransform. UILocoWagonDealer, UIPause and UIRestoreProfile do the same thing with explicit (RectTransform) casts.

I'll drop the dead locals, rename the variable to instantiated, and remove the casts everywhere the pattern appears so the panels read the same way. I'm leaving the existing GetComponent<RectTransform>() calls alone, even though they're redundant on a RectTransform, because this pass is meant to stay minimal and purely cosmetic. Behaviour doesn't change: parenting, scale and position resets happen in the same order. There's nothing new to test beyond checking that the project compiles and the lists still populate.